In SmelterDropRegion, the enter, exit and drop handlers each name the dragged InventoryUIElement `otherIui`. The name is cryptic and does not say that this is the element being dragged onto the smelter drop zone. Anyone reading the pointer handlers has to work out what it refers to. I want that local renamed to something self-explanatory in all three handlers, with behaviour left exactly as it is. The goal is that the drag-and-drop flow reads clearly.

Three handlers in SmelterDropRegion each pull an InventoryUIElement off eventData.pointerDrag and store it in a local called `otherIui`. Pointer-enter and pointer-exit use it only to toggle OnDropOutline.enabled. OnDrop does more with it: it calls Reset(), assigns it to CurrentInventoryUIElement, calls RefreshDropData(), hands it to CentreOnDropZoneCoroutine via Timing.RunCoroutine, and then triggers RefreshSmeltResult. The name "other" only makes sense from the dragged element's side, and "Iui" is an opaque abbreviation. Inside the drop region, the natural description is "the element being dragged", so I'll call it `draggedElement`.

I could rename just the OnDrop local, since that is where it is used most. But the three handlers are near copies of each other, and I want them to read consistently. I'll apply the same name in all three. The variable is a local in each method, so nothing outside this file can reference it, and no other files need to change.

This is a pure rename, so I need to make sure every use inside OnDrop switches to the new name: the null check, the assignment to CurrentInventoryUIElement, and the coroutine argument. The call order has to stay as it is, because the existing comment relies on RefreshSmeltResult running after the refresh. The null-check semantics also stay the same, so drops without an InventoryUIElement are still ignored. No new test is needed. If existing tests cover the drop flow, a compile plus those tests should confirm that the outline toggling and the drop assignment behave as before.